On the home screen, tapping an event only opens its details page when the event is an Alert. Personnel accountability, emergency, check-in, tracking, check-out, report and publish events do nothing when tapped. Every one of these event types should open its details page.

Today the click handler on the home screen switches on orgEvent.Type. Only EventType.Alert reaches the branch that builds an Intent for EventDetailsActivity and puts in the event id and the event type as an int. Every other type falls through, so the user gets no details page for it. EventDetailsActivity is already given the type as an extra, which suggests it is meant to serve more than alerts. The simplest fix is to stack the other case labels (PersonnelAccountabilityEvent, Emergency, Checkin, Tracking, Checkout, Report, Publish) onto the same branch. I prefer that to a default branch, so that any type not listed still goes wherever the rest of the switch sends it.

Before I rely on this, I still need to check that EventDetailsActivity can actually render each of these types from the EXTRA_EVENT_TYPE value. A test should tap one event of each listed type and assert that EventDetailsActivity comes to the front with the matching id and type extras.